The Tinkoff payment calls (register, finishAuthorize, orderStatus) build their request addresses from a hardcoded server base, API version "1" and login "alvavio". The other payment providers and delivery endpoints do the same, each with a different hardcoded host. So pointing the app at another server or account means editing many files. These calls should take their server, version and login from the app's shared configuration, so one change applies everywhere.

Right now each Tinkoff method formats its URL with string.Format using literal values for the base address, the version "1" and the login "alvavio", with a path such as /api/{1}/tinkoff/register. The general delivery worker repeats the same pattern, while the Yandex Kassa and CloudPayments workers write the whole URL as one literal string, and each names a different host. So the hosts have already drifted apart between files, and a change of server or login probably means hunting through all of them. I want every call to read AppConfig.Delivery.ApiUrl, ApiVersion and Login instead. I'll keep the existing format strings, so the path shape and the query parameter stay the same and only their sources change.

I'm not moving the URL building into a shared helper here. Swapping the arguments keeps the edit small and easy to review, and it matches how the other workers are being updated. The ApiDeliveryWorker file also needs its namespace moved to DeliveryMobile so AppConfig resolves. I still need to check that ApiUrl has no trailing slash, otherwise the paths would contain "//". A test should confirm that all three Tinkoff URLs are built from the config values and keep the "?login=" query.